In the batch core, the field that holds the ping service is named as if it held a dispatcher, even though its type is IPingService and it comes from a ping service factory. That sits next to the real `_commandsDispatcher` and invites confusion. The field's name should match what it holds, with no change in behaviour.

The class keeps an `IPingService` in a field called `_pingDispatcher`. It fills that field from `IPingServiceFactory.Create`, passing the configuration, a listen channel on "/batch/commands/ping" and the logger. It later calls `SafeDispose` on it alongside the other services. Right beside it is `_commandsDispatcher`, which really is a `CommandsDispatcher`, so the ping field's name suggests a second dispatcher that doesn't exist. Anyone reading the dispose order or the setup code has to check the type to see what the field is.

The fix is a plain rename to `_pingService`, matching the interface and factory names. I'm keeping it to naming only, with no restructuring of how the ping service is created or disposed. The field is private, so the only references should be its declaration, the assignment during setup and the dispose call. I'll still search the file and project for any other use, in case something like reflection reaches it by name, though that's unlikely. No test needs to change: creation, the channel path and disposal all stay the same, and the existing build and tests should simply pass.